On the Hardware page, when a drive disappears its navigation node is removed and the first node should become selected. If the removed node was the selected one, selecting another node afterwards does not reliably work. The panel should end up on the first node, shown as active.

Today, RemoveNode drops the node's content from ContentList and the node from Nodes, but it leaves _selectedNode pointing at the node that is gone. The next selection then runs SetHidden(false) before switchToNode and SetVisible(false) after it, and it probably works on that stale reference. As a result, switching to the new node and marking it active goes wrong. I prefer to clear _selectedNode in RemoveNode when the node being removed is the selected one. Patching every caller on the page to handle a dangling selection would spread the fix around. Once the field can be null, the select path needs to guard both hide and show calls on _selectedNode being non-null.

There is also an edge case in SelectNode(int). It ignores only indexes at or past Nodes.Count, so a negative index, which a lookup of a missing node could probably produce, would reach Nodes[value]. I'll reject values below zero as well.

The regression test adds two nodes, selects the second, removes it, and then selects the first. It should check that SelectedIndex is 0 and that the first node's Class contains PanelNodeActive.